When PCM16 audio arrives in chunks with an odd number of bytes, StreamingAudioClip drops the trailing byte. A sample split across two appends is lost, and every later sample is read from the wrong byte offset. Split samples should be joined correctly. Separately, when playback underruns, the silence played should also appear in the recent-samples history, so that consumers such as lip-sync see what was actually heard.

Right now AppendPcm16 computes sampleCount as pcmBytes.Length / 2, so an odd final byte is silently discarded. Network chunks don't respect sample boundaries, so when one ends mid-sample, the next chunk's first byte is treated as a low byte when it is really the high byte of the split sample. Every sample after that is garbled until the byte parity realigns. I'll hold the leftover byte in a field, using -1 as "none", and prepend it to the next append by copying into a buffer one byte longer. Then I recompute the leftover from the combined length. Allocating a joined array is simpler than threading an offset through the decode loop, and it only happens when a byte is actually pending. The pending state is touched outside lockObj, which assumes appends come from a single producer. Any reset or clear path probably needs to set pendingByte back to -1, and that still needs a look.

In the read path, samples consumed from the ring are probably written to recent. The underrun fill writes zeros only to data, though, so recent keeps stale audio. I'll write the zeros into recent and advance recentWrite as well. Tests should cover a 3-byte append followed by a 1-byte append yielding two correct samples, and an underrun leaving zeros in the recent ring.